After saving a record whose key fields were edited, the table object keeps the old stored key. A second save, or a delete, then targets a row that no longer exists and silently affects nothing. The stored key should follow the saved values across all table classes.

Right now Update builds the SET list from the dirty fields. It binds the stored identity values as KeyOperator, KeyNumerRodzic and KeySlowo and runs the UPDATE with a WHERE on those keys. That part is correct, because an edited key still finds the original row. The trouble comes afterwards. The comment even says the stored key is not refreshed, so identityOperator, identityNumerRodzic and identitySlowo keep the pre-edit values. The next Update, or anything else that probably also matches on the identity fields such as Delete, then matches nothing.

I'll call UpdateIdentity right after Execute, inside the branch that only runs when the SET list is non-empty, and I'll fix the comment. If Execute throws, the identity stays as it was, which is right because the row did not change. The same one-line call goes into every generated table class's Update. A test should edit a key field, call Update twice, and confirm that the second call still hits the row.